Wake-on-LAN packets sent to a broadcast address, including the default 255.255.255.255, do not go out. Entries in the MAC list file that use a bare 12-digit MAC with a short host name are ignored, so those machines cannot be looked up or woken.

Right now the UDP socket is created and connected to the configured endpoint without the broadcast option. The OS probably refuses any send or connect to a broadcast address on such a socket, so the default target fails. I'll set `EnableBroadcast` on the socket before `Connect`. The WakePC sender builds its socket the same way, so it needs the same fix. A test should send to 127.255.255.255: it also needs the broadcast option, but the packet stays on the machine.

The MAC file filter skips lines shorter than 20 characters. That limit assumes a 17-character separated MAC. A bare 12-hex-digit MAC with a short name, such as "000000000002 pc2", is only 16 characters and gets dropped. I'll lower the limit to 14: 12 digits, a separator and a one-character name. WakePC's reader needs the same change. A test should check that "pc" now resolves to the 12-digit entry and "pc-o" still resolves to the separated one.